The Workshop item code that grants a health-globe heal bonus and a timed damage bonus no longer fits the project's updated stat and time APIs. The stat modifier type names it uses have been replaced across the codebase by a single consistent set. Timing references are being made uniform in style. It also still imports DOTween, which it does not appear to use. The item should build against the current APIs and keep its present gameplay behaviour.

This Workshop item builds two multiplicative modifiers in its setup. hgFactorModifier goes onto the player's HG_HealFactor stat. dmgModifier is later removed from BaseDamage once the bonus times out. Both use StatModifierType.FACTOR, and the project is settling on a single naming: Multiplying and Additive replace FACTOR, Multiply, Original, ADD and FLAT. The FACTOR modifiers here multiply a stat, so they map to Multiplying. The values stay the same: hgFactorModifierValue from the item CSV and dmgModifierValue. Timing uses the fully qualified Priterix.Time.pLevel.pTime in two places. Elsewhere the same reference is being shortened to Time.pLevel.pTime, so I'll do the same here.

Because UnityEngine is imported, the bare name Time has to resolve to the project's level clock and not to UnityEngine.Time. This file sits in the Priterix.Workshop namespace, so I expect lookup to find Priterix.Time first, but I'll confirm it compiles. The rest of the bonus logic stays as is. It sets lastHealthGlobeTime from the level clock and removes dmgModifier once the elapsed time strictly exceeds bonusTime. The DG.Tweening using looks unneeded in this file, so I'll drop it and let the build confirm. A check should confirm the heal factor is still multiplied, and that the damage modifier is removed only after bonusTime has strictly passed since the last globe.